CMapLoader carries small bits of noise. It names its base class with the full CraftingDead namespace prefix, and its map-name getter goes through a throwaway local before reading the debug config. The goal is to tidy this without changing behaviour, so that the default "de_dust2" fallback still applies when no map name is configured.

Right now CMapLoader inherits from CraftingDead.CMonoBehaviour, written with its full namespace. The map-name property stores CConfigDebug.Instance in a local named configDebug, reads MapNameCS from it, and returns "de_dust2" when that string is empty. The local adds nothing. I am inlining it as CConfigDebug.Instance.MapNameCS and keeping the empty-string check and fallback exactly as they are. The lookup stays the same, so a null Instance still fails just as it does today. I am not adding a null check, because that would change behaviour in what should be a cleanup.

Shortening the base class to CMonoBehaviour only compiles if the file can already resolve that name. That probably means a using CraftingDead directive or the class sitting inside that namespace. I need to check that before relying on it, and make sure no other CMonoBehaviour type makes the name ambiguous. This belongs with the same tidy-up in the A* test code, where auto-properties replace backing fields and the variable is renamed to isSolutionCell. A test only needs to confirm that an empty MapNameCS still yields "de_dust2" and that a set name passes through unchanged.